The codebase still carries the old TordaFen/Torlafen naming in its namespaces and type names, even though the product is now AlfaCore/Alfa. The task event template, and the rest of the project, should use the new naming consistently. Mixed names confuse consumers and break references once the core types are renamed.

This file sits in the TordaFen.Events namespace. It exposes OnExecuteMethod, which returns whatever Methods.FindByType("OnExecute") yields, and AddOnExecuteMethod, which appends a new TorlafenMethod tagged "OnExecute". The core method type is becoming AlfaMethod, and the sibling event template base is moving to AlfaCore.Events. Once that happens, this file stops compiling unless it follows. So I am changing the namespace to AlfaCore.Events and the method type to AlfaMethod. The logic stays exactly as it is: the same "OnExecute" type string, the same FindByType lookup, and the same constructor.

A type alias or a compatibility shim for the old names might be tempting. But a rename that stops halfway leaves two vocabularies in the codebase, so I am doing a straight rename. The QuanoLix using stays. Other files still need checking for leftover TordaFen or Torlafen references, including the using directives elsewhere. Existing tests should pass unchanged. One check worth keeping: adding an OnExecute method makes OnExecuteMethod return that method.